The main form's member and handler names no longer say what they are. A panel named for "loading" actually shows information. Menu items and toolbar buttons differ from other members only by capital letters, and the click handlers are numbered out of step with the items they serve. Give them names that match their purpose so the form can be maintained safely, with no change in behaviour.

Today `LoadingPanel` is what case 6 shows and what `OnHideMenuPanelClick` hides. So it is really an information panel, and `clearSearchButton` is probably its close button. `SeventhMenuItem` and `EighthMenuItem` get their text from language numbers 30 and 31. They sit beside the unrelated `seventhMenuItem` and `eighthMenuItem`, which differ only in case. Their handlers are `OnEighthMenuItemClick` and `OnNinthMenuItemClick`, and the "End Application" handler that calls `Close()` is `OnTenthMenuItemClick`. The two toolbar buttons `SecondToolBarButton` and `ThirdToolBarButton` have the same problem next to `secondToolButton` and friends. It is easy to edit the wrong member. I could add comments instead, but renaming to `infoPanel`, `closeInfoPanelButton`, `sendInfoMenuItem`, `receiveInfoMenuItem`, `thirdToolButton` and `ninthToolButton` removes the ambiguity at its source. The handlers follow suit, and the placeholder `OnUnusedHandlerFive` and `OnIdleCheck` get names matching the form events they probably serve.

This is rename only: each handler body stays the same. The risk is in wiring. The designer code must use the new field names. Every `Click +=`, `Closed` and `Activated` subscription must point at the renamed handlers. The menu item that ends the application must still reach the handler that calls `Close()`, now named `OnEighthMenuItemClick`, and that wiring still needs a look. The language-text assignments for 13, 30, 31 and 32 and the startup hide also need updating. A test should pin that language numbers 30 and 31 label the send and receive items. Clicking them should open the module named by their text. Case 6 should show the panel, the close button should hide it, and "End Application" should still close the form.